When a new credential ID is supplied for signing, the service uses it to get the token and the certificate info. The actual XML and PDF signing calls still pass the old locally stored credentialID, though. If the database update did not succeed, or the stored value differs, documents are signed against a credential that does not match the certificate that was just fetched. Signing should consistently use the supplied credential ID. Separately, the timestamp authority address for PDF LTV signing is fixed in code. Operators need to be able to point it at a different TSA without a rebuild, and the current address should stay the default.

In the flow, a non-empty newCredentialID is passed to UpdateDBCredentialID. The local credentialID is replaced only when that returns an empty or whitespace-only string. The comment already says that newCredentialID drives the token and info calls either way. The signing branches do something else: SignXML and SignPDF receive credentialID. If the DB update reports a failure, the token and Cert_Info come from the new credential while the sign request names the old one. Those cannot agree. Even when the update succeeds, using two variables for one logical value is fragile. The fix is to pass newCredentialID to both signing calls and widen the comment to say that signing follows it too.

I considered the other route, resyncing credentialID from newCredentialID no matter what the update returned. That would hide DB failures in later uses of the local field. It would also change the meaning of the "only then does the local credentialID change" rule, so I keep that rule and only align the signing arguments. One edge case still needs a look: when newCredentialID is empty or whitespace, the update branch is skipped. I need to check what the token and info calls do in that case, because passing an empty ID into signing would be a regression if credentialID is the intended fallback there.

For the TSA, I replace the literal URL given to TSAClientBouncyCastle with a ServiceSettings.Get lookup under a named key, keeping the existing URL as the default so behaviour does not change unless it is configured. The settings source probably needs a documented entry for NORREZO_AMASAFE_TSA_URL. Tests should pin down two things. A failed UpdateDBCredentialID still signs with newCredentialID. An unset setting yields the default TSA address, and a set one overrides it.